A sale paid with an ePayment type from the touch (point-of-sale) page cannot be completed today. The payment validator expects a payment link to already exist on the sale's lines, in their lot. Only the restaurant screen's print menu creates that link, for an order. A plain sale never gets one, so the cashier sees the "missing link" warning and the payment is refused. A sale paid on the touch page should get its payment link made at the moment of payment and printed on the customer receipt, so the customer can pay. The sale should then be verified as usual. If no link can be made, the cashier should see a clear message.

Right now the validator checks whether the first detail's Lot has a length of 0 or 1. If it does, it shows Get_ePaymentCubaMissingLink as a warning and returns false. After that it blocks on verification, which runs through a Task, and any exceptions surface as an AggregateException. The only thing that fills the lot is the manager's link generation, and the restaurant print menu drives it for an order. A sale rung up on the touch page reaches this check with an empty lot every time.

My plan is not to refuse at that point. When the lot is too short, I'll call GeneratePaymentLink myself, passing a dictionary keyed by Get_Sale() with the sale and GetRestaurantOrder() with null, since there is no order. I'll run it through Task.Run so the blocking is the same as in the verification path. Then I'll print the receipt through DeviceManager.FinalizeOperation using FinalizeAction.CreateCustomerOrder and a "CUSTOMER RECEIPT" title, which is probably how the restaurant path prints an order. I need Warehouse.Business.Operations for the options types.

There are three cases to cover. The operation might not be a Sale, so the `as` cast returns null. GeneratePaymentLink might return false, for example when the client secret is refused. And Task.Run might throw because the gateway is unreachable. The first two keep the existing missing-link warning. The exception gets logged and shown with its base message. All three return false, so the payment is still refused, but for an accurate reason. Once the link is printed, the code falls through to the existing verification. Managers such as Bitcoin read dic["order"], and Bitcoin's `is RestaurantOrder` test already passes over a null order. Whether every manager handles a null order still needs a look. ShowButtonPrint now defaults to true, so enabled managers offer printing unless they opt out. A test should pay a fresh sale through the SelveTor validator and check that the link ("/o/") reaches an emulated receipt printer. It should also check that the validator waits and then passes once the marketplace confirms the payment.